In the challenge options selection code, several methods fetch the currently selected rule into a local variable that is never used. RefreshSliderText also names its item index `castItemID`, which misleads readers. Part of a wider cleanup of the selection code: remove the dead lookups and give the variable a clear name, with no change in behaviour.

Right now SynchOptionChoice, RefreshOptionChoice and RefreshSliderText each read `rules[selectedRuleID]` into a local (`r`, `ruleSprite`, `unlockable`) and then ignore it. They only ever use the Option and the selected IDs. RefreshOptionChoice passes `selectedRuleID` to the index helpers directly, not the Rule object. These unused locals suggest a dependency on the Rule that does not exist. The names `ruleSprite` and `unlockable` are also wrong for what they hold. I'll delete those three lookups. In RefreshSliderText I'll rename `castItemID` to `chosenItemID`, because it is the item chosen through `option.ItemOrdering[option.SelectedItemIndex]`.

One risk: the array index on `rules` could in principle throw if `selectedRuleID` were out of range, so dropping it removes a side effect. None of these methods relies on that, though. The slider text still comes from `ChallengeOptionSettings[selectedOptionID].Items[...]`, so the output is unchanged. The related files get the same treatment, with magic subscene indices replaced by the `SceneCharSelectMode` casts and other renames. No new test is needed. The existing option-slider behaviour should simply stay as it is.